In the class list report control, leaving the Central Stream dropdown on its "0" placeholder still lets the report go ahead, as if a real stream had been picked. The user should instead get the "Select Central Stream" error, just as when the value is empty.

The validation for ddlCentralStream only tests string.IsNullOrEmpty on SelectedValue. The dropdown's placeholder entry carries the value "0", so a user who never picks a stream passes the check. The comment already admits this: "0" is the placeholder, yet it passes the check because only empty is tested. Validation then continues with no real stream chosen. I'll extend the condition to reject "0" as well as empty, and reuse the existing MsgAlert call registered through ScriptManager along with the early return.

I compare against the literal "0" and do not parse it as a number. The value is a string, and that keeps the existing check's style. It is probably worth seeing whether other dropdowns in this method handle their placeholder the same way, but I leave them alone. A test should confirm that "0" and empty both raise the "Select Central Stream" alert and stop processing, and that a real stream value passes this check.